When the hand is large enough that every pooled card face is already in use, playing a card does not update the hand display. The card that was played still shows, and the other faces keep their old card data. The shown faces should always match the current hand. When the hand shrinks, a face should go away, even if the pool has no spare faces.

Right now update_card returns early whenever unused_cards is empty. With every face taken, it never disables a face when HandCards shrinks, and it never calls update_card_display, so the names go stale. I can't just drop the early return. The grow branch pulls diff faces from unused_cards[0], and the hand can hold more cards than the pool has faces, so that would index an empty list. So I'll keep the early return only for the case where the pool is empty and the hand is not shrinking, and refresh the display there before returning. In the grow branch I'll cap diff at unused_cards.Count. update_card_display loops over HandCards and indexes enabled_cards in step, so it would overrun whenever the hand has more cards than there are faces. I'll limit it to the first enabled_cards.Count hand cards with Take, which probably needs System.Linq imported in this file.

A test should fill the hand beyond the pool size and wait a frame. Then it should play a card and check that the active face names equal the hand names. That shows a face is removed and the rest are refreshed.